Colours read back through FileReader lose their value whenever they have no known name. A custom colour comes back as an empty or unknown colour instead of the one that was saved. Separately, ReadDouble gives back less precision than a double holds. Both should round-trip exactly.

Right now ReadColor reads a string and passes it straight to Color.FromName. That only works for named colours. A colour without a name is stored as its ARGB value in hexadecimal, such as "ff336699", and FromName cannot make sense of that text, so the colour is lost. I check for exactly eight characters that parse as HexNumber into an Integer, and in that case build the colour with Color.FromArgb. Any other string still goes to FromName, so named colours behave as before. I use TryParse rather than Parse so that an eight-character name that fails to parse falls through without throwing. An alpha byte above 7f parses into a negative Integer, which is what FromArgb expects.

ReadDouble is declared As Single even though it returns Br.ReadDouble(), so each value is narrowed. I change the return type to Double. Callers that assign the result to a Single probably need a look. Tests should cover a full ARGB round-trip with high alpha, a named colour, and a double whose precision a Single cannot hold.